After I cancel the interview popup, the player pawn stays on that character and I can't drag it to a different one, because touching the pawn grabs the character underneath. I should be able to pick the pawn back up and interview someone else.

Today the interview test only drags Player onto npcs[0], confirms, and checks that the InterviewContext is npcs[0]'s. It never tries cancel-then-move. In the scene builder, the Player piece keeps its BoxCollider centred on the pawn. When it rests on a character, that collider probably overlaps the character's own collider, so a touch on the pawn finds the character. Rather than reworking layers or hit-testing, I'll shift the pawn's collider center to z -0.5. That puts it in front of the characters, so the touch probably reaches the pawn first, and the drag-and-drop code can stay as it is.

The test should pin down the whole flow. It drags to npcs[0], waits, clicks cancelButton, then drags Player onto npcs[1]. The popup must still say "You have 2 interviews left", which shows that cancelling spent nothing. After confirmButton, the phase must be Interview and the context must be npcs[1]'s, not npcs[0]'s.